When I edit a service report, open a material from its list, and come back, the report forgets it has unsaved edits. Pressing cancel then closes it silently instead of asking "Are you sure you want to discard changes?", and the edits are lost.

BindEntity fills every field from the stored data. Those assignments fire change events, so at the end it resets `changed` to false and only then sets `validate` to true, which enables input tracking. That is right for the first load. But returning from a child screen such as MaterialActivity probably calls BindEntity again, and the same reset wipes out edits the user made before leaving. The cancel button then sees nothing changed and skips the discard dialog.

I'll record `changed` on entry and, at the end, keep it only if `validate` was already true. `validate` only becomes true at the end of a bind, so it tells me whether this is a re-bind. On the first bind the result is still false, and change events fired during binding stay ignored. I don't use `changedBefore` alone, because on the first bind it can already be set by events fired before this bind. The UI test should go through a material and back, press cancel, and check that the discard dialog appears.